In the Telerik-based file dialog control, changing the selected folder in the folder tree should always update the directory listing. It should also stop doing so once the control is gone. Today nothing ties the control to the tree's selected-path changes for the time the control is actually shown. The listing can then miss tree selections, or the control can stay subscribed after it is unloaded. The listing should follow the tree only while the dialog is loaded.

The control already has OnTreePathChanged, which copies tree.SelectedPath into directoryController.Path. What I need is to run it whenever the FileSystemTree's SelectedPathProperty changes, and only while the control is loaded. SelectedPath is a dependency property. Since I am not touching the tree control itself, the straightforward way to observe it from outside is DependencyPropertyDescriptor.AddValueChanged. That hook is known to hold a strong reference to the handler, though. So I subscribe in a Loaded handler and unsubscribe in an Unloaded handler, both wired in the constructor. This keeps a closed dialog from staying rooted by the tree.

Loaded can fire more than once, for example when the control is re-parented or a tab is switched back. To avoid a second subscription, OnLoaded removes the handler before adding it. Both handlers check that tree is not null, since the template part may be missing. I still need to check where else OnTreePathChanged is hooked, so that an older subscription does not cause a double update. A test should show that selecting a tree path updates the listing after load. It should also show that after an unload/load cycle the handler runs exactly once per change, and not at all after unload.